When a prompt or other text with non-ASCII characters (accents, arrows, dashes) is piped into a child tool, it gets mangled on Mono/net48 in an ASCII locale. The input must reach the tool intact as UTF-8 whatever the locale, on every target framework.

The process setup in CliRunner, JsonLines and BrowserTool already sets StandardOutputEncoding, and in most places StandardErrorEncoding too, to UTF-8. Nothing says how standard input gets encoded, though. On newer runtimes I can set ProcessStartInfo.StandardInputEncoding. net48 has no such property. It writes a child's input in Console.InputEncoding, and under Mono that follows the locale, so with no locale it is ASCII and characters like "é" or "→" are lost. In the NetFramework shim I'll add a C# extension property StandardInputEncoding on ProcessStartInfo whose setter assigns Console.InputEncoding. That way the same object-initializer line compiles for every target. The catch is that it is process-wide, not per start, and every child started later inherits it. That's acceptable here because every caller wants UTF-8 without a BOM, but the doc comment needs to say so.

The three start sites then set StandardInputEncoding to new UTF8Encoding(false), so no BOM gets written ahead of the prompt. A test should force Console.InputEncoding to ASCII, pipe "Café → 5 — ok" through cat via CliRunner.RunAsync, expect exit code 0 and identical output, and restore the previous encoding afterwards.